The generated Ebx type classes pass their numeric metadata to EbxClassMeta and EbxFieldMeta in two styles. Some wrap plain literals in (ushort) and (byte) casts, and others, like the 24709 field entries, pass bare numbers. This makes the files noisy, inconsistent and harder to compare. I want one clean style everywhere, with bare literals, while every type's metadata values stay exactly the same.

In ManikinItemTransform, the class attribute reads EbxClassMeta((ushort)16418, (byte)16, (ushort)48, "FootballShared"). Each field attribute wraps its flags and its last argument in (ushort). Other files already pass 24709 with no cast, so the casts are clearly not needed everywhere. C# converts an int constant implicitly to ushort or byte when the value is in range. 26658, 16418, 48 and 16 are all in range, so the bare literals should bind to the same parameters. I will keep 32u-style offsets and the (Type) null cast in the ThemeData file as they are. Changing offset types or null handling is not what I'm after.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, such as an int or uint overload next to the ushort one, dropping the casts could pick a different constructor. I need to check the attribute definitions before applying this across the remaining files. A test should read the attributes back by reflection on a few types, such as ManikinItemTransform and HeadTable, and assert that flags, alignment, size, offset and array type are unchanged. A clean build is the first gate.